In the shipment export routine, the variable that holds the service's return value is named `targetFilePath`, but it holds the exported content itself, not a path. The actual file path lives in a PascalCase local, `AbsoluteFilePath`. This misleads anyone reading or changing the append-to-file step. The names should say what each value is. Behaviour must stay the same.

Right now the routine calls `client.ShipmentExportAndReturnConvertedData` with the client, org unit, language, a fixed all-ones Guid, null and `ExportFileExchangePort`. It stores the returned string in `targetFilePath` and closes the client. If that string is not null or empty, it builds a path from `ExportDirectoryPath`, the result of `replaceVariables(ExportFileName)`, a dot and `ExportFileType`, and stores it in `AbsoluteFilePath`. It logs that path, then opens a `StreamWriter` in append mode and writes the returned string into the file. The comment even has to warn "Despite its name" that the value is content, not a path.

A comment only explains the bad name. Renaming the variable removes the confusion. I'll rename the returned string to `exportedData` and the path to `exportFilePath`, which also brings it in line with camelCase locals. Then I'll drop the "Despite its name" clause from the comment, since the name no longer misleads. This is the same kind of clean-up I'm doing elsewhere: `nuLanguageID`, `funcID`, `x`, `ph` and the `CheckFileName` parameters. All of these are local or parameter renames, so no callers outside each scope need to change. Nothing about control flow changes. The empty-check, the append mode, the default encoding and the log text stay the same. A test should confirm that a non-empty export string is appended verbatim to the combined path, and that an empty result writes nothing.